A backup generation or restore request with no arguments, or a generation with no storage location, crashes with a NullReferenceException instead of being refused cleanly. Callers should get a failed result, and a generation's process status should be closed rather than left hanging.

When a generation ends, the code decides whether to call UpdateProcessEndGenerate by reading args.LocationToStoreBackup.LocationKind first. If args or its location is null, the request has probably already failed validation and br is not successful. That read then throws before the failure can be recorded, so the status is never closed. The finally block of the restore path has the same problem: it reads args.UploadBackupLocation without checking args, so a null request throws there and hides the real result.

For generation I will test !br.IsSuccess before LocationKind. A failure then short-circuits into UpdateProcessEndGenerate, and a success probably means the arguments were validated, so the location can be read. This is simpler than adding null checks on each member. For restore, a plain null check on args in the finally block is enough. Tests should feed refused generations (null args, null location) and a null restore request. They should check that no exception escapes, that a failure is reported, and that the generation status is closed. A successful Temporary generation must still leave its status open.